The view builders for MainWindow have generic names such as BuildRoot, and the handler is named ChooseCard. From these names nobody can tell which part of the UI a method builds or what a click does. The builder and handler names should describe their role, so the view code can be read and navigated without tracing every call.

Today the builder in this file is called BuildRoot. It creates the XAML context, takes the root window, and builds a tile. The tile's DataContext must expose IsLive, IsSelected, ShowFilmographyInfo, Item and HasCover. It stores Item in Tag and wires Click to window.ChooseCard. Neither name says what it is for. The method builds one catalog tile, and the handler reacts to a catalog card click. So I rename the method to BuildCatalogTile and the handler to OnCatalogCardClick. Behaviour stays the same: the bindings, the Tag, the automation name and the tooltip are all untouched.

This is a rename only, so every caller and every other subscriber has to follow. The live-channel row builder also attaches ChooseCard through AddHandler, and it must point to OnCatalogCardClick. Callers that invoke BuildRoot need a look, and the ChooseCard definition itself must be renamed. The other generic builders, such as Build3 and Populate, and handlers such as Cast_Click, get the same treatment so the naming stays consistent. A build plus a smoke test that clicking a tile still selects its item is enough to pin this down.